The story system's ambient events have little test coverage. Today the tests check the story watch quest and the cellar event. Nothing checks that the locker-shake event shakes exactly one locker, sits above it and puts it back in place, or that the creak sound starts only after its delay and then stops. Nothing covers a wall event in a world with no usable wall. Also, the existing story-watch test records state changes from every quest, so it breaks as soon as other story events change state. I want these behaviours tested reliably.

The first test in this file subscribes to `R.game.story.onQuestChangeState` and appends every quest's state to `states`. That worked while `Story_Watch` was the only quest that changed state in that window. Timed events like `Event_LockerShake` now complete while game hours pass, so their transitions would mix into the list. The simplest fix is to filter inside the handler with `q == quest`. I prefer that to filtering after the fact because the assertions on `states` can then stay as they are.

For the locker event I first snapshot every `Loot_Locker` prop in `R.game.world.AllRooms`. I key them by transform and store the original position, so I can later tell which locker was chosen without relying on how the choice is made. After `RunGameHours(0.6)` I expect the `Event_LockerShake` quest to be `Completed` and exactly one `ShakeObject` to exist. Its `AttachedToProp` tells me the locker. The player should sit at that locker's original position plus two units up. The locker should be displaced while shaking. After another 0.6 hours it should be back at its recorded position. I compare exact vectors. That works only if the shake restores the stored position rather than adding offsets back, which I still need to confirm in the shaker's code.

For the creak event I need the private `channel` AudioSource on `SoundManager.Instance`, which I get through reflection because there is no public accessor. After 0.6 hours exactly one `AudoStoryEventPlayer` should exist (the name is odd but it is the existing type). The channel should not be playing yet. After another 0.5 hours it should be playing, and after 1.5 more hours it should be silent again. These time windows rest on the event's configured delay and clip length, so I'll check the prefab values before I settle on them.

Last is the edge case. I instantiate `Prefabs/WallEvent` into `R.game.env` in the world that `WorldSessionTests.StartWorld()` builds, which probably has no suitable wall. After one `EngineHost.Frame()` there should be no `AttachToWallStoryEventPlayer` left. The event should remove itself cleanly rather than linger or throw. If the wall-attach player doesn't handle that today, it needs fixing alongside these tests.